The XML-reading methods in this repository (the transaction totals query, the site list and the program list) use local names that read inconsistently. Each loaded document is called `root`, and the range variable in the grouping query is called `total`. That is easy to confuse with the `TransactionTotals` type and with the totals being computed. The request is to rename these locals to the short names the maintainer wants, in all three methods, without changing what any method returns or how it behaves.

Each of the three methods first checks that its file exists and, if not, returns an empty list or a list holding "not found". It then loads the file with `XElement.Load` into a local named `root` and queries it. The totals method finds the single `TRANS` element whose `LOC` matches the site, projects its children into `TransactionTotals`, and groups them by `Loc + ProgramId`. Its range variable is named `total`, which reads awkwardly inside a query that builds new `TransactionTotals` objects and is probably summing values of its own. The site and program methods select `STORE_CODE` and `PROGRAM_DESCRIPTION` from every `Table` descendant.

The work is a rename only. I'm calling the loaded element `x` in all three methods so they match each other. I'm calling the grouping range variable `acct`, since each item stands for one account/program line and not for a total. I'm keeping the query syntax, the `SingleOrDefault` lookup, the early returns and the `CultureInfo.InvariantCulture` parsing exactly as they are. Rewriting them in method syntax or changing the lookups would mix a behavioural change into a naming cleanup.

The one real risk is missing a usage. Every reference to the old names has to move with the declaration: the `Elements`/`Descendants` calls, and both `acct.Loc` and `acct.ProgramId` in the group key. I also need to check that `g`, `ele` and `store` don't collide with the new names. These names are local, so nothing outside the methods changes. Existing tests of the three methods should pass unchanged: matching and missing site, missing file, grouping by location plus program.